After a match ends, the video bonus label should show the extra reward ("+N$", a fifth of the earned money). Right now it can show stale or wrong text, apparently because the localized text assignment replaces the value set at match end. The label should keep the computed bonus amount.

At match end the code computes calc_revard, stores it in LevelMoney, and writes "+" plus the rounded 20% bonus plus "$" straight into the GUIText of VideoBonusTxt. The FinalScore label right below is handled differently: it sets both FinalScore.TextLANG[AWE.LANG] and the GUIText. That suggests the label component refreshes its displayed text from TextLANG for the current language, probably on a later update. If so, the bonus value written only into GUIText gets overwritten by whatever sat in TextLANG. That still needs a look in the label class.

The smallest fix follows the FinalScore pattern. I will assign the same string to VideoBonusTxt.TextLANG[AWE.LANG] and to the GUIText in one chained expression, inside the existing null check. Only the current language entry changes, which is enough because the number is the same in every language. The test should click VideoBonusBtn, let a second run, and then assert that the label still reads "+" + Mathf.RoundToInt(reward * 0.2f) + "$". That catches any later overwrite.